The bag module and its screens still use the old Albenor-prefixed framework names for the base class, module id enum and module manager. The rest of the UI framework now carries the Stein prefix. The bag must build and keep opening the chapter screen from a plot item the same way.

RoleBagModule derives from AAlbenorUIModuleBase. It reports its id as AlbenorModuleId.RoleBag. When a plot item is used, it reads data.plotId and asks AlbenorModuleManager to open the Chapter module, passing 0 and the plot id. The framework is being moved to the Stein prefix across the project: the module base, module id enum, manager, UI layers, widget base and general utils. So this file has to follow or it will not compile. I only swap names: ASteinUIModuleBase, SteinModuleId.RoleBag, and SteinModuleManager with SteinModuleId.Chapter. The UIControlCommand arguments and the plot-id logic stay as they are. I avoid any alias or shim that keeps the old names alive, because the other screens (PieceBagUI, RoleBagItemDetailUI, FunctionMenuModule) are switching outright.

Other files in the project probably still use Albenor names and need a search. Enum members must keep their values so module ids don't shift. A check should confirm that the bag opens and that using a plot item opens the chapter screen at that plot.